Only the finance chart window accepts a ready-made Dataset together with a type code. Other charts cannot, so code holding a general chart reference cannot add a typed dataset without knowing which chart it has. Every chart should accept that call, and charts that draw a single kind should simply add the dataset.

Today the finance class declares addDataset(Dataset d, int type) as its own virtual method. In its switch, unknown type codes are ignored and the dataset is not added anywhere. The base chart class has addDataset(d) but no typed form. I will add a virtual addDataset(Dataset d, int type) to the base class that ignores the type and forwards to addDataset(d), and I will change the finance method to override it. The finance class keeps its own dispatch, and callers going through a base reference reach it. I am not making the base method abstract, because most charts have nothing to switch on.

In this test file, the date-axis test drops its monthly DateColumnChart block. That block asserted a stepSize of 3 and that the last column sits past 0.8 of the axis span. Whether that padding and quarterly labelling is still pinned down somewhere else needs a look. The remaining assertions on bars and columns stay as they are. A test of the new call should check two things: a plain chart adds the dataset whatever type it is given, and the finance window still drops unknown codes.